A recover saved from a customer return gets a status that neither the recover list (050102) nor its report (050604) offers. As a result the saved recover doesn't show up where users look for it. It should be stored as 已确认 (confirmed, 29) so both screens list it.

Today a saved recover takes the CREATED status. Before the fix that value is 30, and neither the recover list nor its report filters on 30, so the document drops out of both. The lists work by 已确认, which is CONFIRMED at 29, and reversed recovers should show as 已冲正. So I point CREATED at 29, and Reverse at 112, which is what the list and report offer for a reversed recover. I change the library values rather than each save path, because every caller of CREATED and Reverse should then line up with what the screens filter on. I still need to check whether other documents rely on CREATED being 30.

DocumentStatusValue is read as numbers inside a filter text for the return-order search. I turn it into constants, with WAIT_REVIEW set to 81 for a saved warehouse return. The report's search test also needs a separate stored table name, InventoryRecover. In this test I pin the recover's stored Status to 29, next to its remarks and line quantities.